The maps screen test script prints each map slot by dumping its visible texts. For a slot with no map assigned, that output is misleading or empty. The script should print "no map" for such slots, so the captured output clearly shows which slots are unfilled.

Right now the script loops over the MapField components under the MapsScreen and prints whatever Arena.Texts collects from each one. Texts only keeps non-empty Text strings. So an empty slot prints either nothing after "Map slot: " or some leftover label, and I can't tell an empty slot from a filled one. Each MapField probably has a child object named "Missing" that is switched on when the slot has no map. I can read that flag through activeSelf and print "no map" in that case. Otherwise the script falls back to the texts as it does now.

I'm adding a small Arena.Child helper that looks up a direct child by name. It only checks direct children, which should cover this case without searching the whole hierarchy. First() throws if no child is called "Missing". For a test script I'd rather it fail loudly like that than quietly print the wrong thing. The other files involved probably need to make sure every MapField prefab really has that child. The expected output should include a "no map" line for any empty slot.